The glyph-outline code in the CMD writer calls GetGlyphOutline with the raw format value 2 and compares the curve-header type against bare 1 and 2. The same pattern is copied across several writers and converters, in some places written as 2u or 0x2. Readers cannot tell from these numbers that they mean the native outline format, straight-line records and quadratic-spline records. The goal is to make these calls and switch cases name what they mean, so the outline parsing can be read and checked against the Win32 definitions. Behaviour must not change.

Right now this writer first asks GetGlyphOutline for the outline of 'M', with format 2, to derive a scale from gmBlackBoxY. It then fetches each character twice with the same format: once with a zero-size buffer to learn the required size, and once into an allocated buffer. After that it walks the TTPOLYGONHEADER and TTPOLYCURVEHEADER records and switches on tpc.wType, where case 1 adds line points and case 2 adds spline points. Nothing is broken, but the literals hide their meaning.

I'll replace the format argument with TTFUtil.GGO_NATIVE at all three call sites. I'll also replace the case labels with (short)GLYPH_CURVETYPES.TT_PRIM_LINE and (short)GLYPH_CURVETYPES.TT_PRIM_QSPLINE. The cast is needed because wType is compared as a short, and an enum member can't serve as a switch label against it without conversion. I'm choosing to reuse the shared TTFUtil constant and the curve-type enum rather than add a local constant per file. The same literals appear in the Conversion.Primitive, Conversion.PrimitiveEx, DIG and LOGOInt code and in the TTF helper, and all of them should move to the same names so they stay consistent. I need to confirm that GGO_NATIVE really equals 2 and that the enum values are 1 and 2. Otherwise this quietly changes behaviour.

There is no new logic, so the key test is equivalence. Render a string containing both straight and curved glyphs, such as "M" and "O". Check that the point list, the point types and the scaling match what the current build produces for the same font and height.